The private helper FillDocumentOpenReferences is misnamed. It fills nothing: it builds and returns an XElement, or null when there are no matches, and the caller adds that result. The name should say the method produces a value, so readers don't expect it to change the document.

Right now the caller does theDocumentData.Add(FillDocumentOpenReferences(aXhtmlDocument)). The helper scans the descendant "a" elements of the XHTML document for open references and returns an element. The comment at the call site says a null result adds nothing, so the OpenReferences element appears only when there are matches. "Fill" suggests the method writes into something it is given, but it only reads theXhtmlDocument and returns a fresh element. Renaming it to GetDocumentOpenReferences matches what it does and the Get… naming used elsewhere in this codebase. It is part of a wider naming cleanup alongside other renames like aStressFactorElement and vValue.

The method is private, so only call sites in this class need updating: the one call and the declaration. Behaviour stays exactly the same, including the null-means-absent case. No new test is needed. Existing output for documents with and without open references should stay identical.